The ship's item slots go by two sets of names. The mouse and keyboard controls fire items through numbered slots, while the shop buys and installs items by direction. Nobody can tell from the controls which numbered slot is the front, left or right mount. The controls should refer to the same front, left and right slots the shop uses, and every button should keep firing the same mount it fires now.

In ShipControlsMouse, the buttons pick slots by number. UseItem1 fires Slot2, UseItem2 fires Slot1, and UseItem3 fires Slot3. Fire1 fires Slot1. Fire2 alternates between Slot2 and Slot3 using _inputToggleFlag. Only Fire1 and Fire2 are skipped when the mouse is over a GUI button. The keyboard controls use the same crossed mapping. GUIShop addresses the slots as Right, Front and Left. With two vocabularies for one enum, the controls and the shop can drift apart. Reading a numbered slot also tells you nothing about where the item sits on the ship.

I'm settling on the directional names, spelled front, left and right, and using them in every caller: the mouse controls, the keyboard controls, the shop's buy keys and its slot-button rects. I'm not keeping the numbers, because the shop and the install buttons already think in directions. Slot1 maps to front, Slot2 to left and Slot3 to right, so the odd ordering of UseItem1 and UseItem2 stays exactly as it is. Fire2 still alternates between left and right. The shop's deliberate crossing of its collider names stays untouched too.

The enum definition and anything else that names slots need to move at the same time, and I still need to check those. A test should press each virtual button and check that the active ship receives the expected slot. It should also click Fire2 twice and check that the slot alternates between left and right.